The delete-permission test for miscellaneous revenues covers only the refusal case. When a user without permission tries to delete, a login prompt asks for authorization. The test checks that cancelling or failing it blocks deletion, but it never checks that a valid master password typed into that prompt authorizes the deletion. That path needs coverage so it doesn't silently break.

The test signs in, creates one revenue tagged with a random marker, filters the "Receitas diversas" screen by that marker, and then exercises `btn_excluir` on the grid. As a non-admin, the user gets "Usuario sem permissão para esta função!" and the record still loads afterwards. Later, with `Global.bln_usu_adm` set to true, it handles the login dialog again. Nothing verifies that entering the master password in `frm_pergunta_login` actually lets the deletion go through.

I'll create a second revenue, `outra`, before opening the screen, so the same filter brings up both rows. Deleting the first one would disturb the later admin step. While still non-admin, I'll script the dialog to type "senha-mestre" into `txt_senha` and click `btn_ok`, then delete the row for `outra`. The test should assert that no message box appears and that `Carregar()` on `outra` now returns false, while `codigo` stays intact for the rest of the test. The value "senha-mestre" probably has to match whatever master password the test setup configures. I still need to confirm that.